The reset logic that clears `m_isLargeAperture` on the batteries, rectifiers, generators, button levers, buttons, oil pump covers, oil pumps, APU, engine and engine lever wraps each check in a double negation, `!(!x)`. This makes a long, deeply nested block harder to read and review than it should be, and it looks like a logic mistake even though it is not. I want every one of these checks written plainly as a direct test of the flag. Nothing about what the game does should change: same objects reset, same order, same conditions.

Right now, when `cheat.m_isLargeAperture` is false, the code walks a nested chain: it clears `Batt1`, and only if `Batt1` is then false does it go on to `Batt2`, then `Rect1` through `Rect3`, `Gen1`, `Gen2`, and at the bottom it clears the six `ButtLev` objects, the two `OilPumpCov` objects, and each `OilPump` whose cover is no longer flagged. A second block, gated on the first button of each row and both oil pumps being clear, does the same for `APU`, `Engine` and `EngineLever`. Further down, for each `ButtLev1` to `ButtLev6` that is not flagged, the nine buttons in its row are cleared and the lever flags itself true once its `Flipsight` goes past 55 degrees on x. Every one of those clears is written as `if (!(!obj.m_isLargeAperture)) { obj.m_isLargeAperture = false; }`.

The problem is only how it reads. `!(!x)` on a boolean is just `x`, so each guard means "if the flag is set, unset it". Written the double-negated way, the reader has to stop and check that it isn't a bug, and because it sits right next to the real `if (!obj.m_isLargeAperture)` gates that control the chain, the two forms are easy to mix up. With dozens of these, the noise hides the structure that matters.

My fix is to write each guard as a plain `if (obj.m_isLargeAperture)`. The code suggests an even shorter form, dropping the guard and assigning false unconditionally, because the result is the same either way. I am not doing that. I can't be sure `m_isLargeAperture` is a plain field; if it is a property, or something else watches writes to it, an unconditional assignment would write every frame where today there is no write. Keeping the guard keeps the exact same set of writes. I also leave the nesting and the separate `if (!...)` gates exactly as they are, since those decide the order in which parts may be reset, and changing them is not what this is about.

Edge cases are small. Since C# allows `!` and an `if` condition only on a bool (or a type that overloads those operators), the flag is probably a plain bool, and for a bool the two forms are the same in every case. If it were a custom type with its own `operator !` and `operator true`, the two forms could differ in theory, so I want to confirm the declared type of `m_isLargeAperture` before I rely on them being equal. The angle checks on `Flipsight.transform.localEulerAngles.x > 55` and the assignments to true are not touched.

Nothing else needs to change with it. The edit stays inside this file, no names are added or renamed, and the comments about the skip switch and the order of the chain still describe the code correctly.

A test should confirm the behaviour is the same. With the cheat flag off and all objects flagged, one pass should clear them in the same gated order as before: the chain moves down only as each part clears, the oil pumps clear only after their covers, and the APU, engine and lever clear only once the button and pump gates are clear. For an object whose flag is already false, the test should check it stays false and, if the flag is observable, that no write happens. For each lever, the row of buttons should clear while the lever is unflagged, and the lever should become true only once its flip part is past 55 degrees.